When I move between devices in the device grid, the guarantee checkbox can stay ticked from the previously selected device. A device sold three years ago and never installed, with only an installation-based extension, wrongly shows as under guarantee. Each lookup should reflect only the current device.

The lookup method resets dataGwarancji to DateTime.MinValue at the start but leaves jestGwarancja and przedluzona alone. The object is probably reused across row changes, so a device that earns no guarantee inherits the true flags from the one before. The fix is to clear both flags together with the date, at the top, so every path starts from "no guarantee". I prefer this to clearing them in each branch that might skip them, which is easy to get wrong. The empty catch in the guarantee region also lets the method run on with half-computed state. Returning this from there leaves the freshly cleared defaults in place. Separately, the row read near the end does not always carry an "index" column, so I guard it with row.Table.Columns.Contains and fall back to an empty string.

The test should first show a device that is under guarantee. It then deletes its rab_serw entry, sets the invoice date to 1100 days before today and adds a 12-month gwr_gwarancje_invoice extension. After re-entering the row, cbGwarancja must be unchecked.